The challenge validation card and the event check-in validation card are two near-identical Android views. Each inflates its own layout, sets the translated close label, fills in the congratulation text, title, "+N pts" line and image, and plays the check animation. Only the layout, the view ids, the close event published and the type of object shown differ. Every fix or wording change has to be made twice, and the two copies can drift apart. The event card should share the challenge card's behaviour and keep its own layout and its own close event.

Today ValidatedCard is a RelativeLayout that inflates challenge_card_validate. Its close button publishes a new CloseChallengeModalEvent on each click. FillInfos takes a ChallengeVO and writes the congrat label, the title, "+" plus points plus the translated "pts_label", and loads DetailCard.ImageBaseURL plus the image URL into the image view. StartAnimation plays the Lottie view. EventValidatedCard repeats all of this line for line. Its differences are the event_card_validate layout, its event-prefixed ids, CloseEventModalEvent, and an EventVO parameter. The duplication is the whole problem.

I will make EventValidatedCard derive from ValidatedCard. ValidatedCard gets a protected constructor that takes the layout, the close event, and the six view ids in a fixed order: close button, congrat label, title, points, image, check animation. The two public constructors keep their signatures, so XML inflation and the (Context) overload keep working. The existing public constructor chains into the protected one with the challenge resources. The subclass then shrinks to a constructor that passes its own resources. I chose this over an abstract base with overridden id properties, because those virtual members would be read from inside the base constructor before the subclass is ready. Passing plain values avoids that. The ids are stored in a readonly array, and a comment records the order, because a swapped id fails quietly at runtime. The close event parameter is typed as Redbus's EventBase, which means importing Redbus.Events. I need to confirm both close events derive from it.

FillInfos has to accept either value object, so it will take ActivityVO. I am assuming ChallengeVO and EventVO both derive from it and that Title, Points and ImageURL live on the base. I need to check that before relying on it. Existing callers that pass a ChallengeVO or an EventVO should then compile unchanged. One behaviour shift comes with this: the close event object is built once per card and republished on every click, where before each click built a new one. That is probably harmless, but I should check that no subscriber keeps or mutates the event instance.

The EventValidatedCard file loses its now-unused usings. A test should build both cards and check three things: each inflates its own layout, the close button publishes the matching modal event type, and FillInfos fills the title and the points text as before for a challenge and for an event.